Opening an existing POS register in the admin page fails when the register's stored location code is not among the entries in the location dropdown. This happens, for example, when the location is inactive or filtered out. The page should still load, show that location as selected, and let the user view or edit the register.

When the register details load, the code reads the location code from the first row of loRegisterInfo and assigns it directly to ddlLocation.SelectedValue. In ASP.NET, setting SelectedValue to a value that no item holds throws an ArgumentOutOfRangeException. This can happen at assignment or at data binding. So any register whose location is missing from the dropdown's current data source breaks the whole page. Why the code is missing from the list probably comes from however the dropdown is populated, and that still needs a look. Changing that query would affect every other use of the list, so I'd rather not touch it.

The narrower fix is to check ddlLocation.Items.FindByValue for the code before selecting it. If nothing matches, I append a ListItem that uses the code as both its text and its value, then select it. The user sees the raw code instead of a description, which is acceptable for a legacy value. An empty code would also get added as a blank item. I should check how saving behaves when that blank is chosen. A test should load a register whose code is absent from the list and confirm that the page renders with that code selected. A second test should confirm that a code already in the list is selected without a duplicate item being added.